Autosave on this page silently loses edits. A change made while a save is still running, or during the 1500 ms success message, is never written, so the user sees the form change but the stored substance does not. Such edits should be saved once the running save finishes, on this page and on the other autosaving pages.

Right now SaveIfValid returns at once whenever Busy is true. Busy stays true for the whole save, including the delay that keeps the success message visible. So any edit made in that window is dropped and not retried. Busy exists to stop two saves from running at the same time, and that part is right. The problem is that nothing records that a later save was asked for.

I'll keep the Busy guard and add a single pending flag that remembers the latest request made while busy. After the try/catch, if that flag is set, I clear it and call SaveIfValid(true) again. I prefer one flag to a real queue. The save writes whatever the model currently holds, so several edits in one window can share one follow-up save, and the flag just takes the latest success value. The comments about saves being dropped need rewording. The other autosaving pages use the same guard and should get the same handling. A test should make an edit during the success delay and check that a second save happens, and that several edits in that window cause only one extra save.